The Praying script carries some small noise that makes it harder to read. There is a redundant cast on a component that is already typed, and there are extra parentheses around arguments passed to the lip-sync helper. I want these tidied up so the code reads cleanly and stops raising analyzer or IDE hints. Behaviour must stay exactly the same: the same audio, the same reverb settings and the same lip-sync values.

In the non-follower branch, the code calls the generic gameObject.AddComponent<AudioReverbZone>() and then adds "as AudioReverbZone". The generic overload already returns that type, so the cast does nothing and only gets flagged as redundant. In PlaySalam, gebetIndex is wrapped in parentheses for no reason. In the Allahu Akbar path, the fraction passed to PlayLipSyncWithIndex has two layers of parentheses around randomIndex / ((float)AudioMixer.aluAkbar.Length).

The one place I have to be careful is that division. The cast to float binds tighter than the division, so randomIndex / (float)AudioMixer.aluAkbar.Length is still a float division. Without the cast, integer division would truncate to 0 for every index below the length and break the 0..1 fraction the comment describes. So I keep the cast and drop only the outer parentheses and the extra pair around the cast expression. Removing the "as" cast is also safe: AddComponent<T> returns T, and "as" on an already-typed reference cannot change the result. No call signatures change, so callers should be unaffected. There is nothing new to test here. A quick check that the lip-sync fraction still comes out as, for example, 0.5 for index 2 of 4 confirms the arithmetic kept its meaning.